The hardware-mode icon on navigation items for hardware-mode-only devices points at an asset URI under the old NGENUITY assembly name. The app and its namespaces are now BELDATIX, so that URI probably no longer resolves and the icon probably fails to show. Every hardcoded asset reference needs to point at the current assembly so icons load again.

When `isHardwareModeOnly` is true, this code builds a `DeviceNavigationItem` with an extra icon string, `avares://NGENUITY/Assets/Icons/icon-device-config-hardware-mode.svg`. Avalonia's `avares://` scheme starts with the assembly name. The namespaces here are `BELDATIX.Devices`, and elsewhere there are `BELDATIX.Controls` and `BELDATIX.ViewModels`. So the stale `NGENUITY` host is probably the reason the hardware-mode icon goes missing. The branch that is not hardware-mode-only uses `DeviceInfo.Category.GetSvgPath()` and passes no extra icon, so only this one literal matters in this file.

I'll swap the host to `BELDATIX` and leave the path unchanged. That assumes the SVG still lives under Assets/Icons in the main assembly, which I still need to check. The stale NGENUITY name appears across many view models, converters and controls, including `NGENUITY.Controls` references that become `BELDATIX.Controls` and a stale `using NGENUITY.Controls`. A shared constant could hold the prefix, but a direct string swap everywhere keeps the change mechanical. A test should build a hardware-mode-only navigation item and check that its icon URI loads through the asset loader.